In this request handler, the result of the contact-center check sits in a variable called `rval`. That name hides the fact that a non-null value is the error code later written to the client. The variable should be renamed to say what it holds, so the null-means-success convention is clear and the code is easier to maintain.

Right now the method stores the return of GlobalData.VerifyCCStatus(password) in a String named rval. A null result sends the method down the database path through GlobalData.GetDBConn(). Any other value ends up much later, in the else branch, passed to ErrorData.OutputError along with xmlText, DateTime.Now and rawQuery, after which the method returns true. The comment above the call already spells out this convention. The generic name still makes a reader scroll back roughly a hundred and sixty lines to learn what the value means where it is used. I could leave it alone and lean on the comment, but a descriptive name carries the meaning to every use.

Renaming it to errorReason affects only the declaration, the assignment, the null check and the OutputError argument. It is a local, so the rename reaches nothing outside the method. Behaviour does not change: the same value is checked against null and passed to the same call. No new test is needed beyond confirming the project still builds and the existing error-path output is unchanged.